An ExpansionSlotNode built from a product ExpansionSlot definition has no card or bus connectors. Its Connectors property returns two null entries, so nothing can be plugged into it. Nodes made this way should be connectable just like slots built by the other constructor.

Right now the constructor that takes a Lannoria.Product.Definition.Computer.ExpansionSlot passes null to the base, because the slot definition is not a device definition. Apart from that it only sets the PassthroughBehavior. It never assigns connectorExpansionCard or connectorBus. Its own doc comment admits that ConnectorExpansionCard and ConnectorBus stay null and that Connectors yields two nulls. Any code that walks Connectors or tries to attach a card or bus probably fails or quietly skips these slots.

I'll create the two connectors directly through FactoryConnector, the same way the other constructor does. That gives a female PCI_100MHz for the card side and a male PCI_100MHz for the bus side. I won't try to push the definition through the base, since it has the wrong type. I'll update the doc comment to match. A test should build a slot from a definition and check that both connectors are non-null, are owned by the node, and have the expected gender and physical type.